The test helpers give their input a one-letter name, o, and the fight tests reach the game through a one-letter property, G. Both are hard to read. The helpers should use descriptive names, in line with the Game property this test class already has, so the tests read plainly.

In this test class the helpers Buttons and Grid each take the printed state as a parameter called o. Buttons finds the "buttons:" line in it, and Grid takes the text from the line break after "hero: ". The class already exposes GameController.GAME as Game. The fight tests, however, name the same accessor G and use it in Hero, Life, ObjAt, EnemyAt and in the test bodies. The short names make the code harder to follow and inconsistent across the two classes.

I'm renaming o to output in both helpers and G to Game in the fight tests, and I'm leaving the helper signatures and logic unchanged. Giving the parameter a name other than Game avoids shadowing the static property. This is a pure rename, so no new tests are needed. The existing tests should compile and pass exactly as before. Other test files probably still use G or o and need a quick search.